Several tests pick a free loopback port by briefly opening a TcpListener and copying the same four lines into each test. The duplication clutters the tests, and any fix to port selection has to be repeated everywhere. One shared way for tests to get a free port is wanted.

Right now RetreiveCertificatesAcceptsOnlyAValidToken opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to MicServer.Program.Start and to LORRERIX_MIC_URL. UpdaterChecksAskTheConfiguredServers repeats the same probe inline before starting its HttpListener. I am moving the probe into a static FreePort on the existing TestFolder helper, which the tests already use, and calling it from both places. That lets this file drop its System.Net and System.Net.Sockets imports. I'm not making a new helper class for one method.

The helper keeps the same behaviour. The port is only free at the moment of the probe, so another process could take it before the server binds. That race is unchanged and acceptable for tests. Other tests that probe ports inline probably need a look too. The existing tests still cover this, since the certificate test must still reach the MicServer on the returned port.